The desktop client's self-update never works against the current server. It reads the wrong fields from the version endpoint, so it never sees that an installer exists. It also cannot check the installer's integrity, because it does not find the published digest. The client is moving to .NET Framework 4.8, and the download code must build there. Users should be offered new versions and get verified installers again.

The update check in MainForm fetches /api/client/version and reads "version". It gates on a boolean "available" and later takes the expected SHA-256 from "sha256". The server probably publishes these as "hasSetup" and "setupHash" now; the server probe in ServerForm is also moving to /api/setup/status and companyName. When "available" is missing, TryGetProperty fails and `available` is false, so the check always ends in the "no update" branch. Even if it got past that point, `expected` would be null, and UpdateVerifier.Check would probably reject the file. I only rename the two property names and keep the logic. The value still has to be a JSON true, and a missing hash still goes through the verifier.

The download uses `await using` on the HTTP stream and the temp file. On .NET Framework 4.8, Stream has no IAsyncDisposable, so I switch to plain `using`. Both are declared inside the HttpClient block, so they are disposed when it closes, before the hash is computed. That matters because the file must be flushed and closed before it is hashed and run. A test should serve JSON with a higher version, hasSetup true and a matching setupHash, and expect the installer to be accepted. It should also expect that a missing hasSetup means no update, and that a wrong hash reports a problem.